The test fixtures in the test projects each rebuild the same setup by hand. Each makes its own temp folder, walks up from the test binaries to find the checkout's run/ folder, and copies its .dll, .exe, .config and .so files into a private program folder. Most also set the user-folder variables, write a log configuration, load the parts and clean up afterwards. The copies have started to drift: the marker file used to find run/ differs, and so does the set of copied extensions. The installer fixture should share this setup with the other fixtures and behave as it does today.

Today the Setup fixture creates a unique temp folder named "Setup.Tests-" plus a GUID. To find the checkout, it walks up from AppDomain.CurrentDomain.BaseDirectory until run/TORDEREL.IXVORO.BelegTransfer.exe exists. It then creates Prog under the temp folder and copies every .dll, .exe, .config and .so file from run/ into it. After that it builds the home, registry and tmp folders the installer and /u expect, and its Dispose deletes the temp folder. The App.Tests Programm fixture does nearly the same walk and copy, and the Http.Tests one walks for TORDEREL.IXVORO.Http.dll and skips .exe. The cause is plain duplication.

I'll make Setup derive from the shared ProgramFolder in Tests.Shared. Its constructor takes the "Setup.Tests" name and supplies Temp, Prog, Copy and a virtual Dispose that deletes Temp. Setup keeps only what is its own: Home, Config, Data, Reg, Tmp and Output. It calls Copy() where it used to create and fill Prog, and it drops its own Dispose. Setup does not call User(), Log() or Load(). It runs the installer and /u as processes and sets up its own home, so those helpers don't fit here.

One behaviour shifts. Root now stops at the first ancestor that has a run directory, not the first one holding the BelegTransfer exe. If a stray run/ folder sits closer to the test binaries, the copy would come from the wrong place. That still needs a look against the build layout. The copied extensions stay .dll, .exe, .config and .so, and the subfolders under Temp keep their names. Program.cs and the other Programm fixtures move to the base class too. The existing installer and /u tests should still pass unchanged. They should confirm that Prog holds the executables and that the temp folder is gone after Dispose.